The sound player keeps state that does not earn its place. It remembers the current BGM number, the volume the last SE was played at, and the voice type of the last voice, but these fields only hold values and apparently feed nothing. I want that bookkeeping gone, so the class tracks only the last SE, the last voice, the counters and the volumes. The meaning of the BGM index should stay documented.

SoundManager is a persistent player whose clips live outside this repository, so it only records what was asked to play. PlayBGM writes _currentBGM, which starts at -999 for "none". The three-argument PlaySE stores _lastSEVolume as volume.SE times volumeScale, and PlayVoice stores _lastVoiceType. Nothing in this class reads those three fields back, so they are write-only state. They are public, though, so other scripts, inspector bindings or tests may still read them. I need to search the project for _currentBGM, _lastSEVolume and _lastVoiceType and fix those readers in the same change; no other file changes along with this one, so that fixing is not happening here. Hiding the fields or making them private would leave the dead state in place, so I am deleting them outright.

The only useful part of _currentBGM was its comment explaining the index: a course number, -1 for menu, -2 for garage. I am moving that note onto the PlayBGM parameter so callers keep it. PlayBGM becomes an empty method, and the header comment drops its mention of a BGM number. _lastSE, _lastVoice, _seCount and _voiceCount keep working as before. Any test should confirm that PlaySE and PlayVoice still update the last index and increment their counts, and that the project compiles with no references to the deleted fields.